On the order payment page, only the first Alipay attempt ever gets its result handled. If that attempt fails or is cancelled, the user can tap pay again, but when the later attempt finishes nothing happens. The button stays disabled and the order is never confirmed. Also, when checking with the server whether the order is paid, one failed request ends the whole check instead of simply counting as "not paid yet". Every attempt should be handled, and the server check should put up with temporary errors.

Right now the constructor subscribes PaymentService_OnPayFinished to _paymentService.OnPayFinished once. The handler's own summary says it unsubscribes itself first, so after the first completed attempt the page is no longer listening. A retry through Pay_Click calls _paymentService.Alipay with no handler attached, and canPay never goes back to true. I'll drop the constructor subscription and subscribe inside Pay_Click just before calling Alipay. I remove the handler first, then add it, so repeated taps can't stack duplicate handlers and run the completion logic more than once. If Alipay throws, I detach in the catch so a failed start leaves nothing behind. Subscribing in OnAppearing would also fit the page lifecycle, but it wouldn't match the handler's self-unsubscribe. Tying the subscription to each attempt does.

The polling loop calls _service.OrderIsPay with nothing around it, so an exception leaves the async void handler entirely. I'll wrap the call and treat any exception as unpaid. I'll also increment responsenum only when the answer is not paid, which is the only case where the loop keeps going. The cap is still "responsenum above 10", and the comment needs fixing: the loop allows up to 10 polls, not 9.

Tests should check three things. A second pay attempt on the same page instance reaches the handler exactly once. A throwing OrderIsPay still ends after the capped number of polls and doesn't crash. An early paid answer stops the loop at once.